GetCacheForType can be called from several threads at once. Two threads asking for the same element type, or different types, at the same moment can corrupt the shared type-to-cache lookup or end up building it twice. Concurrent callers need to get a consistent cache per type without races.

Right now GetCacheForType does a TryGetValue on the static caches dictionary. On a miss, it builds the closed generic ArrayCacheLargeEnough<T> type through reflection, reads its static Cache property and writes the result back with caches[type] = cache. None of this is synchronized. If caches is a plain Dictionary, which is probably the case, a concurrent write during a read or another write can leave it in a broken internal state. Two threads missing at the same time can also each run the reflection and both store into it.

The simplest fix is to wrap the whole check-and-insert in a lock on caches itself, so lookup and insert become one atomic step. I'm not reaching for double-checked locking with a read outside the lock, because reading a Dictionary while another thread writes to it is still unsafe. Switching to a concurrent dictionary would mean changing the field's type, which may touch other code. The lock is only held briefly, and reflection runs only once per type.

A useful test starts many threads calling GetCacheForType for a mix of types. It should check that no exception is thrown and that every call for a given type returns the same instance. Any other code that touches caches probably needs the same lock; I still need to check for that.